The raster layer class info for the SDTS RPE layer still derives from and links to the old pixel-layer factory base (`LayerPixelClassBase` and its `eci` instance). That base has been renamed project-wide, so this descriptor needs to follow to keep compiling and registering under the right parent factory.

Today `RasterLayerClassInfo` inherits from `DRAROVEL_LayerPixel.LayerPixelClassBase`. It sets `FInstanceTypeHandle` to `DRAROVEL_LayerSDTS_RPE` and sets `FClassParent` to the static `LayerPixelClassBase.eci`, whose name tells me nothing. The pixel-layer base factory is being renamed to `PixelLayerFactory`, and its singleton is now `Instance382`. Sibling descriptors such as `GdalLayerDescriptor` and `PixelStoreClassInfo` are being moved to the same pair. If I leave this class on the old names it probably won't compile.

I'll change the base class and the parent reference only. The instance type handle stays as it is, and so does the `CreateInstance` override, which already matches the name the store class is moving to. I shouldn't pick some other static just because it looks plausible. It has to be exactly the one the siblings use, so the parent chain stays the same for every pixel layer. A useful test builds `RasterLayerClassInfo.Instance` and checks two things: that `FClassParent` is the same object as `PixelLayerFactory.Instance382`, and that `CreateInstance` still returns a `DRAROVEL_LayerSDTS_RPE`.